When the fire unlock or fire zone value changes to an empty value, a null entry ends up in the list of changed states. Anyone reading that list then has to deal with a null. Only real, non-empty state strings should be reported, as the other fields already do.

The other fields are guarded before they are added. Mode and Alarm, for example, are checked with string.IsNullOrEmpty or a similar test, so they never produce an empty entry. The fire block only checks that FireStat is non-null and that FireUnlock or FireZone differs from previousState. It then calls addState into a local firestate that starts as null and adds the result unconditionally. The existing comment says a null value leaves the key null and that null goes into changedStates. That is probably what downstream consumers of the list trip over.

I could add an IsNullOrEmpty guard to the outer condition, the way Alarm does. Checking firestate after addState is simpler and doesn't need me to assume how addState treats empty values. I'll change the comment to say a null key is skipped. Tests should check two things: a FireUnlock or FireZone that changes to null adds no element, and a change to a non-null value still produces its FireUnlock_ or FireZone_ entry.